The access type members we report in grant results, rule lists and license log entries use short names such as Login, Professional and AnalyzerTime. These do not match the names of the access type entities they refer to, like LoginAccessType and AnalyzerTimeAccessType. That mismatch makes results and logs harder to line up with the entities. The enum members should carry the full access type names, and every grant result, rule list and log entry should report them that way.

In the license rule evaluation here, when login access is allowed, the license has tokens and the consume-login rule evaluated, the code adds AccessTypeEnum.Login to the rule list. Professional works the same way and adds AccessTypeEnum.Professional. The promise-only path passes AccessTypeEnum.Login to AccessGranted, and the denial path logs a LicenseLogData with Guid.Empty and the same member. The login and analyzer-time handlers and the usage cleanup code use the short members too, in their log data, and the analyzer-time handler also in its result.

I am renaming the members to LoginAccessType, ProfessionalAccessType and AnalyzerTimeAccessType. That way the value in a result or log line reads the same as the entity it points to, such as usage.LoginAccessType or AnalyzerTimeAccessType. An alias or a mapping layer would leave two names for one thing, so I prefer a straight rename that every caller picks up at compile time. The enum definition has to change, along with every reference across the project. The compiler will catch any reference I miss. I also need to check whether the Analyzer rule branch and any other members in this enum should follow the same pattern.

The main risk is serialization. If AccessTypeEnum goes out by name, for example in AccessTypeResult.AccessType or in license log output, then consumers will see the new strings. I still need to check whether clients, log parsers or stored data depend on the old names, and whether the numeric values stay the same. Tests should pin down three things: the rule list contains the renamed members, promise-only and regular grants return the renamed member, and denied and granted log data carry it.